The helpers that write files during a delta update, LoopPatchNew and LoopPatchEmpty, name their target parameter fromFile. In fact it is the file being written. The doc comment on LoopPatchNew has to warn readers that "fromFile" means the destination, and the failure log messages print a value whose name suggests a source path. This makes the update code easy to misread and easy to call with the arguments in the wrong order. The parameter names should state what each path is, so the signatures explain themselves and the warning can go. Behaviour must not change.

LoopPatchNew takes fromFile and deltaFile. If a file exists at fromFile, it sets the attributes to Normal and deletes it, returning Error_Cannot_Apply_Copy when that fails. It then calls File.Move(deltaFile, fromFile), so the downloaded delta is consumed. LoopPatchEmpty deletes fromFile if it exists, keeping its old attributes (or Normal), creates a zero-length file there and reapplies those attributes. In both methods fromFile is the write target, and the summary on LoopPatchNew exists partly to apologise for that. The name is the real problem, so I'm renaming the parameter to destFile rather than adding more comment text.

The rename is purely local. C# parameter names only matter to callers that use named arguments, so I still need to search for any call that passes fromFile: by name. Positional calls are unaffected. Every use has to change: the FileInfo constructions, File.Move, File.Create, and the two string.Format log calls. With the new name, the LoopPatchNew summary keeps only the useful point, that the delta file is moved rather than copied. The LoopPatchEmpty summary stays as it is, because it already describes the target without naming the parameter. The log text stays the same apart from the value being a correctly named variable. Nearby code has similar single-letter names, such as i and w in IsAdmin. Giving those descriptive names fits the same clean-up, but those changes live elsewhere.

Since behaviour is unchanged, a test should pin what already holds. LoopPatchNew should replace an existing destination, remove the delta file, and return TRUE. It should return Error_Cannot_Apply_Copy when the move fails. LoopPatchEmpty should leave a zero-length file carrying the previous attributes, or Normal if the file is new. A clean build confirms no caller depended on the old name.